The option strategy window fills its legs table but the legs grid shows nothing unless the user first picks columns in the field chooser. It should lay out the legs under its own built-in columns as it opens, so a strategy is readable straight away.

The strategy test already checks the legs table: the NIFTY sell leg at 110, and a net premium of -3.00 with a total cost of -150.00 on the third row. It says nothing about what m_dgvStrategy displays. The grid probably takes its columns only from the field chooser's Apply. Without a known column profile it stays blank even when the data is correct. The LME report tests no longer follow that pattern: they get rows onto the grid under the window's built-in columns, with no chooser call. The fix I want is for the window to use a built-in column set, keyed by the frmUIBase terminal column names, when no user choice exists. I do not want the tests to keep faking a chooser call.

The test should assert that the grid has three rows, one per table row. It should also read the first row's cell under frmUIBase.TERMINAL_COLUMN_TOTAL_COST and expect "-250.00". Reading the cell by that column name checks both the column naming and the formatting. Other windows built on the same base class, such as the LME reports, already have their chooser calls dropped in their tests.